The cForm class still uses handler names taken from an older bForm00 form for its Paint and Layout events. These names no longer match the class they belong to, which makes the code misleading. They should carry the cForm name, consistently across the form and its designer wiring.

In cForm, the constructor calls bForm00_Layout(null, null) directly. It does this after GetBordersGabarits and before SetMinMaxSize, and that order matters because the layout pass needs the border sizes. Paint is handled by bForm00_Paint, which only calls xRedraw. The prefix points at a different form, bForm00, so anyone reading cForm is pushed toward the wrong class. The fix I want is a rename to cForm_Paint and cForm_Layout, following the usual FormName_Event pattern. I don't want to add wrappers or aliases, because a second name would keep the confusion alive.

The behaviour and the call order stay exactly as they are, including the early return for a zero-sized client area. A rename is not enough in this file alone. The designer lines that subscribe Paint and Layout have to use the new names, or the build fails. The direct constructor call and the doc comment that mentions the layout handler also need the new name. Another copy of cForm has the same names and needs the same change. As a check, the project should compile, and resizing or minimizing the window should still redraw without errors.